The horizontal-mode time-axis drawing code is hard to follow because its local variable names contradict what they hold. The variable called `top` carries the horizontal offset and ends up in `Canvas.Left`, while `left` carries the vertical offset and ends up in `Canvas.Top`. The doc comment even warns readers that the axes are swapped. The same kind of mismatch makes nearby code easy to misread. I want the names to match the axis they describe, with no change to where any cell is drawn.

In `DrawTimeAxisCellH`, the column offset `(Col * _colWidth) - Col` goes into a variable named `top`, and `FullHeaderSize` is added to it when `HeaderPosition` is First or Both. The vertical placement lives in `left`. For `Position.Last` it is set to `GetHeight() - size`. For `Row > 0` it grows by `size * Row` minus `Row - 1`, plus each earlier `Positions[i].Size`, or `ColWidth` when that size is not positive. At the end `top` goes to `Canvas.LeftProperty` and `left` to `Canvas.TopProperty`. The behaviour is consistent, but every reader has to translate the names crosswise, and the summary comment exists only to explain that.

I am renaming the variables rather than swapping the two `SetValue` calls, because swapping the calls would move the cells. The output has to stay bit-for-bit identical. Only the names and the doc comment change, and the comment will now simply say the cell sits along the top edge, or the bottom edge for `Position.Last`. The `ColWidth` fallback when a row position has no size keeps its current behaviour. Whether it is the right quantity for a vertical offset is a separate question that probably deserves its own look. The viewport clipping code and the drag-start parsing have the same naming problem, so I am renaming those too, keeping the values reaching `Rect`, `CellEventArgs` and the selection fields unchanged. The overlap loop's `row`/`another` indices are really item indices, so they get names that say so.

A test should capture `Canvas.Left` and `Canvas.Top` for horizontal time-axis cells in several cases: `Position.First` with `Row` 0, `Row > 0` with both sized and unsized positions, `Position.Last`, and `HeaderPosition` First, Both and Last. It should assert that they match what the code produces today. A similar check on the drag click's reported cell and the selection fields would confirm those renames too.